Loading a path grid file that was saved without a merged grid fails. Such a file stores -1 offsets and zero sizes for its block, height and baked sections. The loader still tries to read and parse those sections as if they were present, so the load breaks. A level with no grid data should still load: Load should return true and give back the stored level name and grid dimensions. This matters because these files are written by our own Save, so a save followed by a load must work.

Today Load reads the header sizes, including blockSize, and then seeks to blockPos, heightPos and bkBlockPos without checking them. It reads count bytes, count2 bytes and count bytes into raw_mergedData, raw_heightMap and raw_bakedData. After that it invokes parseAction0, parseAction1 and parseAction2 unconditionally. When the file has no merged grid those offsets are -1, so seeking to a negative position fails before anything useful happens. Even if the seek got through, the parse actions would run over data that does not exist. The comment above this code even states that these sections are always read, which is the assumption that breaks.

The optional user-data and weight sections already handle being absent. raw_userData stays null, and the code that follows checks for null before using it. I'll make the three required sections follow the same pattern. First I reset all three raw arrays to null. Then I only seek and read when blockSize > 0, and I guard the three parse invocations on raw_mergedData being non-null. I'm gating on the size rather than on a negative offset. Sizes of 0 and offsets of -1 come together in these files, and a size check also covers an empty section that has a valid offset. I'll also rewrite the comment to describe the new behaviour. The downstream code then has to cope with null merged, height and baked arrays, and the readers of those arrays probably still need a look.

The test should build a PathGridData with a small grid, for example 2 rows by 3 columns, and no merged grid. It should save it through a PathBlockComponent and load it back into a fresh instance. It should then assert that Load returns true and that levelName and numberOfColumns come back unchanged.